The spend-money effect built for the store, registered under SpendMoneyPath, has no picture. When a purchase spends money, the effect object gets created and animated, but nothing is drawn. The effect should actually show its art on screen, so that buying visibly spends money, just as it does in the game.

Today the factory registered under SpendMoneyPath builds a UI object named "SpendMoneyEffect" and adds the SpendMoneyEffect component and an animation through Anim. It never adds anything that draws. The reworked Look in the test helper now lists other active root objects only when Draws finds a Renderer, Image or Text in their tree. Probably the spawned "SpendMoneyEffect(Clone)" sits at the root, so with no graphic it is skipped, and the store test that expects to see it fails. It also does not match what a player sees.

The smallest fix is to give the object an Image whose sprite comes from Art(), the same placeholder-art helper the other templates likely use. I add it before the SpendMoneyEffect component, in case that component reads the Image. I add no Text, because the effect is purely visual. A test should pin down that after a successful buy the screen shows SpendMoneyEffect(Clone) as its own line.